When rows are scrolled or refetched in the grid's row scroll region, the visible rows end up misplaced. A row inserted above an existing one is offset by the wrong height, and after a restart the layout can use stale insertion state. The region height also becomes wildly oversized. Rows should stack correctly and the fetched area should be sized sensibly.

When a visible row is inserted above `context.lastRowInserted`, its top is computed as the last row's top minus the last row's own total height. That is wrong. The new row sits directly above, so its top is the last row's top minus the new row's height. The bug only shows when the two rows differ in height, for example across bands, with cards, or with expanded rows, so a test should insert rows of unequal heights above one another and check that they are contiguous. Separately, when the refetch path builds a `VisibleRowFetchRowContext`, it grows `regionHeight` by `regionHeight * topRow.Row.TotalHeight`. That multiplies the height instead of adding the top row's height, so the fetch loop pulls far too many rows. I'm changing it to a plain addition.

The third problem is in the do/restart loop. `forwardContext.lastRowInserted` and `insertAfter` survive from a previous pass, so after a restart, inserts can anchor to rows that have since been removed or hidden. I'll clear both at the top of each iteration rather than only in the paths that set `restart`, so every pass starts clean. Whether other fields of `forwardContext` also need resetting still needs a look.